When the move tutor in Rupon Town lists moves a Whisp can relearn, a move that cannot miss is read out as "accuracy -1". This happens with Harden, for example. That is meaningless and confusing to someone listening through a screen reader. Such moves should be announced as never missing. All other parts of the move description should read as before.

WhispDescriber builds a move's description as a list of phrases. First come type and category, preceded by the name in one branch, then power if it is above zero, then "accuracy {0}" with move.accuracy, then the power points, all joined by commas and followed by the description text. The accuracy phrase is always added, even when the value is negative. A negative accuracy probably means the move cannot miss, so listeners hear "accuracy -1". The simplest fix is in that one place: when move.accuracy is below zero, add a translated "never misses" phrase in the accuracy slot instead of a number. I could drop the accuracy phrase entirely, the way power is skipped when it is zero. But then the listener cannot tell an always-hits move from one whose accuracy was simply left out, so an explicit phrase is better. Zero and positive values stay as they are. The new string goes through Taal.Tekst, so it probably needs a translation entry too.

For the test I extend the existing move tutor test in WorldClassesTests. I add a level 18 Humgrub with Harden removed from its moves, so Harden shows up in its relearn list. The test then checks that the menu option begins with "Harden, Normal type, status, never misses, 30 power points." and goes back out through the "Back" option. Finally it carries on with the existing Kindlepaw checks, which must now give the right menu label for the party that includes the third Whisp.